GameMsgReceive compares character job, gender and object type against bare integers: job 100 and 102, gender 200, object type 503. Nothing at the call site says that 100 means the warrior, 102 the Taoist, 200 male, or 503 a dropped item. The same numbers are scattered across other classes, so anyone reading or changing these checks has to hunt down what each one means. Errors are easy to make and hard to spot. The message handling should read in terms of the named job, sex and object-type values the rest of the code uses, with no change in behaviour.

Today several branches in the message receiver hinge on magic numbers. On map entry and when a one-shot attack finishes, the code resets DisplayMap.mOneSkill to 0 if it is 100 and the main character's mJob is not 100. The delayed SkillSlave coroutine only calls CheckToUesZhaoHuan when mJob equals 102. Object-move and object-removal handling test whether dpo.mObjectType is 503 before casting to DisplayObjectPlayer or DisplayObjectItem. The cloth-resource check and two hero-sound paths pick sounds 152 and 150 and a volume based on mGender being 200. All of these work, but the reader has to know the numbering by heart.

The project already has names for these values: Job.ZHANSHI_INDEX, FASHI_INDEX and DAOSHI_INDEX, Sex.NAN, and the PlayerType enum with OBJ_TYPE_ITEM, HUMAN, MONSTER, SLAVE and SLAVE2. I'll switch the comparisons to those names. The values I rely on are warrior = 100, Taoist = 102, male = 200 and item = 503. The mapping of 101 to mage is needed where the same pattern is cleaned up in SkillUtil. I still need to check each definition to confirm it really holds that number. If one differed, this would silently change behaviour, for example the cast after the 503 test.

PlayerType is an enum, and mObjectType is compared with an (int) cast, so the comparison is integer against integer. I'll write (int)PlayerType.OBJ_TYPE_ITEM rather than changing the field's type. Retyping mObjectType would ripple through every assignment and through the 999 value TitleSorter and DisplayPixesObject use, which has no PlayerType name I can use. For Job and Sex I compare mJob and mGender directly. Those members are probably int constants, which also lets them serve as switch case labels in SkillUtil, and that only compiles if they are compile-time constants.

One thing I deliberately leave alone is the 100 in DisplayMap.mOneSkill == 100. That is a skill identifier, not a job, even though it shares the number with the warrior job. Replacing it with Job.ZHANSHI_INDEX would be wrong in meaning even if it matched in value. Sound IDs 150 and 152 and resource thresholds like 1000 are also outside this cleanup.

The same cleanup belongs in the sibling classes that share these numbers. SkillUtil's job switch, TitleSorter's list of object types that get a name-label offset, and DisplayPixesObject.SetName's human and monster checks should be updated together, so the codebase does not end up half-named. 999 stays literal there because it has no name I can use.

Since behaviour must not change, tests should pin down outcomes rather than wording. A main character with job 100 keeps mOneSkill at 100 on map entry, and any other job clears it. SkillSlave triggers summoning only for job 102. A removal message for an object of type 503 goes through the DisplayObjectItem path, and other types don't. A male main character (gender 200) gets sound 152 at volume 0.5 in the hurt path. Simple assertions that each named constant equals its old literal would catch any mismatch in the definitions.